When a quotation XML carries an ANIO_CONSTRUCCION element, the two cases should behave differently, and that behaviour needs to be pinned down. An empty element means "no value" and should not block the quotation. A non-numeric value such as "s/d" should refuse the whole quotation with the XML-format error and leave nothing saved.

The suite already builds quotations from a sample Xml that has <NUM_PISOS>3</NUM_PISOS> but no construction year. No test says what AltaCotizacion does when ANIO_CONSTRUCCION is present but blank, or present with a non-numeric value. I add one test that splices the element in right after NUM_PISOS, using a simple string replace on the sample. That keeps the fixture unchanged and lets me vary just the one value.

For "s/d" the test expects Estatus 0 with "Ocurrio un error con el formato del XML", and TB_Cartera must stay empty, so a bad value leaves no partial rows. For an empty string it expects Estatus 1 with "La cotización se esta evaluando.", and the single TB_Inciso row, read with AsNoTracking so it comes from the store, must have a null ANIO_CONSTRUCCION rather than 0 or some default. No other code file changes with this. So the parsing probably already treats empty as null and rejects unparseable text; this test only locks that behaviour in.